The angle-scoring step in solarCon carries a redundant cast in its error-ratio division, which makes a simple calculation harder to read. It should be tidied to match the cleanup of other scripts, with every score coming out exactly as it does today.

Today solarCon computes perDiff by dividing UnityBuiltins.parseFloat(angleDiff) by setVals[0], with an explicit (float) cast on the divisor. The numerator is already a float, so the division is floating-point with or without that cast. The cast only adds noise, much like the redundant Texture and float casts being stripped elsewhere. I'm removing only the cast. I'm not restructuring the calculation, because the intent is readability with identical results.

Some behaviour stays exactly as it is. angleDiff is still the truncated absolute difference from the rounded slider value. A perDiff above 1 still flips the sign of retVal, as the comment says. A setVals[0] of zero would still divide by zero, exactly as now. A test should pin the worked example in the comment, where an error of 7 against 28 gives 0.25 and a retVal of 15. It should also pin a case where the error exceeds the target angle, to confirm the negative result is unchanged.